The Grid sample's displayed XAML gives its RowDefinition elements a Width attribute. RowDefinition has no Width, only Height, so readers who copy the markup get something that does not load. The sample should show row heights the way real markup sets them.

The Grid sample builds its markup string line by line and returns it for display. Under Grid.RowDefinitions, both RowDefinition entries are written with Width="100". That looks like a copy of the ColumnDefinition lines above them. RowDefinition has no Width property, so the XAML reader rejects the string. The fix is to write Height="100" on both rows. The column definitions, rectangles and other lines stay as they are.

The GridSplitter sample has the same mistake in its three rows, using 100, 5 and 100. It also lists VerticalAlignment twice on the splitter where HorizontalAlignment was meant, so I correct both of those there. A test should open each of the two samples and read the code text box. It should then add the presentation namespace and the c: namespace to the root Grid and load the result with XamlReader. It should check that row 1 of the Grid sample has a height of 100, that row 1 of the splitter sample has a height of 5, and that the splitter's HorizontalAlignment is Stretch.